Two things in the scan results are untested or broken. First, nothing checks that each category list (compressed, junk, temporary, image, audio, video) and the custom types report show exactly the files matching that category's default extensions when no list is saved in the registry. Second, on the folders tab, "open parent in folder tree" fails to select the scanned folder's node when that node's name ends in a forward slash rather than a backslash. The parent lookup should work with either separator, and both behaviours need tests so they do not regress.

The folder-tree lookup is getTreeViewNode. It searches down from the selected node. It returns that node when its path matches the target apart from trailing backslashes, and otherwise returns a child whose name equals the path. To compare, it trims the node's Name with TrimEnd('\\') and the target with the same call. The root node is named after the scanned folder, and that name ends in a separator. When the separator is '/', as it probably is wherever paths use forward slashes, the trim leaves the slash in place. The comparison then fails, and "open parent in folder tree" from the folders tab never lands on the root.

The smallest fix is to trim both characters from the node name, TrimEnd('\\', '/'). I could instead trim only Path.DirectorySeparatorChar, but that ties the result to the platform. A node name built with the other separator would still fail. Trimming both covers either form and costs nothing. The target side still trims only '\\'. The path handed in here probably carries no trailing slash, but I should check the callers before I rely on that. I am also correcting the doc comment, which says "trailing backslashes" and should now say separators. A name made only of separators would trim to an empty string. That can only match an empty target, so it should not produce a false match, but it is worth keeping in mind.

For the categories, I want a scenario with one file per category plus an unrelated note.txt. The registry must hold no stored lists, so every category reads its defaults. Opening each view menu item must list exactly its one file. The custom types summary grid needs a check too: the row whose Type_CT is "Video Files" should yield the clip. The custom types report should open its first category, which is audio, in the file viewer when the view button is clicked, and the viewer should show only the song.

After that, the same test switches to the folders tab (index 9) and waits for the subfolders grid to fill. It selects the first row, clicks "open parent in folder tree", and asserts that the tree's selected node is the same object as Nodes[0]. Assert.Same is the precise check here. An equality check on names could pass against a freshly built node, since getTreeViewNode starts from a new TreeNode. The identity check ties the result to the real root.

Everything runs through ProgramHost on the UI thread with BeginInvoke, Invoke and WaitForForm, so the test must close the viewer and the report before it touches the main form again. It ends with ProgramHost.Quit so the host shuts down cleanly. If the trim fix is missing, the final assertion should fail on the slash-terminated root, and that failure is what the test exists to catch.